When two cover sheet field controls are placed at exactly the same position, building the field order fails. The sort key is made from Top and Left only, so the second field at that spot throws an ArgumentException when it is added to the ordered dictionary. This happens both in the per-page path and in the other path. Overlapping fields should be ordered without an error: by position as today, and by their order in the field list when positions are equal.

Right now each control goes into dictOrdered, a SortedDictionary, under the key Top * (lMaxLeft + 1) + Left. Because Left never exceeds lMaxLeft, this sorts by Top and then Left. The key is unique only per coordinate, though, so two fields stacked at the same Top and Left collide, and Add throws. Both loops over lstFieldControlsForSource build the key the same way, so both need the fix. I want to keep the single ordered dictionary and not move to a list of lists or a custom comparer. My plan is to multiply the position key by lstFieldControlsForSource.Count and add the control's index in that list. The index is always below Count, so position still comes first, equal positions now break ties by list order, and every key is unique.

Some things to watch. IndexOf is linear, which makes the loop quadratic, but field lists are probably small. IndexOf also returns the first match, so if the same control object appeared twice it would still collide. That seems unlikely. The larger multiplier also makes overflow more likely if the key type is int and coordinates are large, so I should check the key's declared type. A test should place two fields at the same spot and check that there is no exception and that they come out in list order, and also check that ordering for distinct positions is unchanged.